The welcome form has three problems. A relative filename from the server can resolve to a local path outside the user's welcome directory. Button images come from a stream that is closed while the image may still need it. Closing the form leaves any running download going. Each should be fixed so the form stays contained, stable and tidy.

Right now the local filename is built by combining userWelcomeDir with relativeFilename and used as is. Segments like ".." can therefore point anywhere. I want to compare full paths and return null when the result does not start with the welcome directory plus a trailing separator. The separator stops a sibling folder with a matching prefix from passing. The comparison ignores case, as Windows paths do. I put the check before the slash replacement, since GetFullPath already normalises separators. Callers probably already handle a null opener, but I still need to check that.

For the images, GDI+ expects the stream behind Image.FromStream to stay open for the image's lifetime. Closing it early can break drawing later. The comment says the file must not be locked, so I copy the image into a new Bitmap and dispose both the stream and the temporary image. Finally, FormClosed only saves the checkbox setting, so I call the existing CancelDownload there first. A test should cover a traversal filename returning null, and an icon file that can be deleted while still showing.